The voucher-number query gives wrong branch results in two cases. When the P and I vouchers are combined, the I side is filtered on the wrong branch field. In the "YD" path, the area/grant branch filter is always replaced by the current-branch filter. Both should honor the intended branch restriction.

In the union branch, imVoucherNoPQueryable and imVoucherNoIQueryable are both narrowed by filterBranchsNo.Contains(t.d_branch_no). For the I-side rows the branch to filter on is probably branch_no rather than d_branch_no, so that half of the union returns the wrong set. I switch only the I-side predicate to t.branch_no and leave the P side on d_branch_no. I should check that the I queryable's projection exposes branch_no and that its meaning matches what filterBranchsNo holds.

In the "YD" block, the if-branch builds dbQueryable from grantSrv.GetGrantBranch1(...).GrantBranchNoList(). The next statement then runs unconditionally and overwrites it with d_branch_no == curBranchNo. That makes the grant lookup dead work and the area filter never applies. Making that assignment the else arm fixes it, so each path keeps its own filter. A test should show that the area/grant path returns vouchers from every granted branch, that the other path still returns only curBranchNo, and that the union's I rows are filtered by branch_no.